When the buttons in the horizontal button strip have different widths, they are laid out wrongly. Each button's left edge comes from its own width times its index rather than from the widths of the buttons before it. Buttons end up overlapping or leaving gaps. I want mixed-width buttons to sit edge to edge, centred as a group, with the configured spacing between them.

Right now each button's left constraint is pinned to the button view's CenterX with an offset of fWidth times m_iButtonIndex, minus half of m_fTotalButtonLength. Here fWidth is this button's width from GetButtonWidth plus Spacing. This gives the right answer only when every button has the same width, which is the case the comment's three-button example assumes. If a wide button follows narrow ones, its offset is scaled by its own width, so it is pushed too far right. A narrow one after wide ones is pulled too far left and overlaps.

The fix is to keep a running sum of the widths already placed. I'll use it as the offset base and add the current button's width after computing the offset. That sum has to be reset to zero alongside m_iButtonIndex and m_fTotalButtonLength when the buttons are laid out again. Otherwise a second layout would start shifted. I'll keep m_iButtonIndex counting placed buttons and update its comment to match.

A test should check mixed widths: each left offset should equal the sum of the preceding widths (with spacing) minus half the total. The equal-width case should still give -130, -40 and 50.